The console password manager only prints the results of import and export to the screen, and nothing is kept. Users want a `log` command that shows timestamped records of earlier import and export outcomes, errors included, so they can check afterwards what happened.

Right now the console loop accepts only import, export and quit. Each outcome, whether the vault cannot be opened, the import failed, entries were imported, or the export succeeded or failed, goes straight to Console.WriteLine and is lost. The SylaTra Logger already exists. Its ViewLog releases the file and then reopens it, but it never prints what it read. So I need it to write the file's contents to the console between Close and OpenLogFile. Then the loop can treat a plain "log" line as a command before splitting it into words, and the help text should list it.

I'll send every outcome through two small helpers, Info and Error. Each prints the message and also logs it in the same words, so screen and log stay consistent and callers don't repeat themselves. The test should run an import of a missing file and then log. It should check that a line begins with an hh:mm:ss.ffff timestamp, then "Error", then the file name. That timestamp format is probably what Logger writes, and it is worth confirming.